The map editor gives no way to mark an import step as the one that drives a map batch by batch. The engine and the tests can read a source in batches, but someone editing a map in the editor cannot switch this on or off. Users need to set it from the Edit menu on the selected step, and the map should then count as having unsaved changes.

Right now the Edit menu only holds Delete (Del key) and Properties... (F4), and the editor has nothing that touches a step's BatchMaster flag. Batch-capable import steps derive from BatchImportTableFunction, and the new DataFlex test sets read.BatchMaster = true by hand. A user can't do that in the editor, so I need a UI path to it. The smallest fit is a toggle entry, "&Batch Master", under Edit. It acts on _mapEdit.SelectedFunction the same way Properties does. I'm not adding a shortcut key and am passing Keys.None, so it doesn't clash with the existing ones.

ToggleBatchMaster casts the selection with "as". When nothing is selected, or the step isn't a BatchImportTableFunction, it returns quietly and leaves the dirty state alone. Otherwise it flips the flag and calls SetDirty(true), so saving keeps the change. Still open: whether the map should allow more than one master, and whether the menu item should be checked or greyed out based on the selection. Both probably need a look. A test should check that toggling flips the flag on a batch import step, marks the map dirty, and does nothing for other steps.